The example-site image test expects fixed pixel sizes for the served barcodes: 115×83 for the EAN-13 and 225×83 for the Code 39. Part of that height is the human-readable text, which depends on the fonts installed on the machine, so the test fails on machines with different fonts. It should check that the site serves exactly what the library draws for the same symbology and data, on any machine.

Right now the test requests each image URL from the example site, measures the image, and compares it to a hard-coded Size(115, 83) for EAN-13 "590123412345" and Size(225, 83) for Code 39 "HELLO-456". Those numbers are just what one environment produced. The bar widths come from the module math, but the text band under the bars is sized from the font, so the height, and possibly the width, can change with the host's fonts. I could loosen the check to ranges or compare only widths, but that no longer proves the site passes the library's output through unchanged.

Instead I'll compute the expected size in the test. A small generic helper sets up a BarcodeView with the same symbology and data, asserts that its Barcode is the expected concrete type (EAN13Barcode or Code39Barcode), so a wrong symbology-to-class mapping is caught, and renders via GetImage(view.Resolution), disposing the image once I have its size. This assumes the site draws with the view's default settings. It still needs a check against the page markup, because any property the page sets would also have to be set here. The test then pins a 200 status and an exact size match with the library's own render.